In the chat search results list, scrolling down to the bottom does not load the next page of message results. More only loads when the content itself grows while the view sits near the bottom. Users should get further pages by scrolling down to the end of the list.

LstChatSearchResults_ScrollChanged starts loading another page only when e.ExtentHeightChange > 0 and the vertical offset is within 2 units of the bottom (ExtentHeight - ViewportHeight - 2). So the trigger is content growth, not the user's scroll. When someone drags or wheels down to the end of an already-loaded list, the extent does not change and nothing loads. Loads also fire on their own whenever new items arrive and the view happens to be at the bottom, which can chain pages together without any input.

I'll gate on e.VerticalChange > 0 instead and keep the bottom-proximity check as it is. That ties loading to a downward scroll that reaches the end. Scrolling up, and pure resizes with no offset change, won't trigger a load. The only branch that loads is still _chatSearchKind == ChatSearchKind.Message, and the load is still not awaited. Because of that, repeated scroll events near the bottom could probably start overlapping loads, unless the loader itself guards against that. That needs a look. A test should check that a downward scroll to within 2 units of the bottom loads one page, and that an extent growth with no scroll does not.